Discount detail responses from Shopee can carry a fractional `item_original_price` (for example 19.9). Our response model types that field as an integer, so such discounts fail to read correctly. The original price should come through exactly as sent, matching how the promotion prices already work.

The `Itemlist` class in the discount response model declares `item_original_price` as `int`. Its neighbours `item_inflated_price_of_original_price` and `item_inflated_price_of_promotion_price` are already `double`, and the doc comment even records that mismatch. When the API returns something like 19.9, the JSON deserializer probably either throws or cannot store the fraction in an int. The field also feeds `GetDiscountDetail` callers, so they never see the real price. I am changing the property to `double`, in line with the other price fields, and updating the summary comment so it no longer describes the old split. I am not using `decimal`: the model's other price fields use `double`, and matching them keeps things consistent. Any caller that assigns the value to an int will probably no longer compile, so those places need a look.

For the test, I feed a canned discount payload with `item_original_price` set to 19.9 through `GetDiscountDetail`. It should check the request path `/api/v2/discount/get_discount` and the `discount_id` query value, and then assert that 19.9 comes back unchanged.